Three flows on the reporting app misbehave. If the static map picture for a new report cannot be downloaded, the user sees "Impossible de charger la carte du lieu." and can still send the report, but it should then also stay on the device and open from My requests showing its description, without crashing. Tapping the add-photo button should open the camera only after the permission is granted, and only once. Leaving the profile should prompt "Enregistrer vos informations ?", and answering after the profile screen has gone must not crash the app.

The end-to-end tests in this file drive a simulated phone with text commands and check what the screen shows. They already cover the report form's own validation messages and the profile's e-mail check. They do not cover three paths where a device step fails or happens late: the map picture download failing, the camera permission prompt, and the save-profile prompt answered after navigation. The fixes for these are probably in the form, camera and profile code, which I still need to look at. My task here is to pin the behaviour down in tests.

For the map picture, I point `ConfigManager.Instance.Config.GoogleApisBaseUrl` at a local port where nothing listens, so the download fails for certain. The test checks that the form still opens with the snackbar, that sending gives the usual confirmation with its "Voir" action, and that the report opens from My requests with "Trou sans carte" as its description and no crash. The config is a shared singleton, so I need to check whether the phone fixture resets it between tests. If it does not, this URL could leak into later tests.

For the camera, the test first reads the dialog with "dialog 0" and checks that no IMAGE_CAPTURE intent has left the app yet. Then, after "dialog positive", it counts the IMAGE_CAPTURE intents and expects exactly one. Counting with `Regex.Matches` and `Assert.Single`, rather than `Assert.Contains`, is what catches the camera opening twice: once on the tap and once on the grant.

The profile change goes into the existing mistakes test. Navigating away now asserts that the "Enregistrer vos informations ?" dialog appears. Answering it positively must not report a crash, because by then the profile fragment has already left the screen. The rest of that test goes on to the map and the form as before. Other tests change alongside these (push notifications, deep links, pull-to-refresh on empty lists), but they belong to separate fixes.